Callers that hold only the connection service interface cannot find out how the vehicle adapter is connected. They cannot tell whether it runs over Wi-Fi, whether the session is a live RP1210 link or a playback, or which maker built the adapter. Screens and logic that behave differently for these cases need that information from the interface itself.

The interface today offers BeginConnect and BeginDisconnect. It says nothing about the kind of connection, so consumers would have to reach into the concrete class or the Xvds client. The implementation already holds the Rp1210Implementation name and the client's Modules. From those I can derive three facts. Wi-Fi is a case-insensitive "wifi" substring in the implementation name. The mode is playback when any module's AutoIdItem has IsPlayback set, and RP1210 otherwise. The maker is Dalnemex when the name contains that word, and Other otherwise. I'm exposing them as read-only properties on the interface so consumers stay decoupled from the concrete class.

ConnectionMode and OemName live in the Models namespace, so the interface needs that using. Edge cases to handle are a null implementation name, which I treat as empty, and a module without an AutoIdItem. Tests should cover mixed-case "WiFi", a null name, and a playback module among live ones. Any mocks of the interface probably need the new members too, so those still need a look.